The error log stores consecutive duplicate errors. When the same fault is reported again, it should be recorded only once, and the reported "last error" should be the error logged before it. A second problem: switching into the RP delay mode wrongly runs the configuration reset that other mode changes trigger. That wipes state it should keep.

In SetError, m_ErrorIdx points at the next free slot. The duplicate check compares the incoming code against m_Error[m_ErrorIdx], which is that empty slot and not the most recent entry. So the same error reported twice in a row gets logged twice. m_LastError is read from the same empty slot, so it never holds the previous error. I want to compare against m_Error[m_ErrorIdx - 1] instead, but only when m_ErrorIdx > 0. When m_ErrorIdx is 0, nothing has been logged, so any non-ERR_NONE code is accepted and m_LastError becomes ERR_NONE. The existing bound m_ErrorIdx < m_Error.Length still guards the write. A test should log the same code twice and expect one entry, log two different codes and expect m_LastError to equal the first, and log the first error on an empty log.

In the mode-change path, the reset condition excludes PRE_RP, STOP and HP but not RP_DLY. Going from STOP to RP_DLY therefore probably resets the config, which is presumably wrong for a delay step before RP. I exclude mode == RUNMODE.RP_DLY the same way the other target modes are excluded. A test should check that config is unchanged after a STOP→RP_DLY transition.